Scene node components keep their native handle in different ways: some use their own private field, others use an inherited property or a wrapper handle. The billboard component has its own private pointer field. We want every component to keep and pass its native handle the same shared way, so all of them behave alike and getters can be added without special cases per class.

Right now BillboardComponent's ConstructNative stores the result of BillboardComponent_Construct in this.nativePtr. SetBillboardType, SetBillboardOrientation, Update_private and the Front and Up setters all pass that field to native. The other components reach their handle differently: base.Native in the wind and vortex components, and Native.Handle on a NativeHandle in the gravity component. I am moving all of them to the shared CachedPointer, which is probably on the common base. The billboard's private field is just one more variant that would drift from the rest. Keeping per-class fields would mean every new getter has to find out how that class stores its handle.

Only the storage location changes here. Each call still passes the handle that construction set. The Front and Up setters still pass the address of their own copy of value, and that address is valid only during the native call. After this, I still need to check whether nativePtr is declared or used anywhere else, and remove it if nothing reads it. A test should confirm that each billboard call receives the same pointer that BillboardComponent_Construct returned, and that calls made before ConstructNative runs are still handled the way they are today.